On DEFENDER plants, editing a channel that belongs to a CT-BUS module marks the channel for sending and clears the module's CRC, but the plant is not flagged as modified. Closing the document then gives no save prompt, and the edit can be lost.

Today SetToBeSent in CCanale sets ToBeSend and then branches on the panel family. In the CE64 branch it clears the matching CRC block on the parent. In the DEFENDER branch it looks up the external module with GetMPE and, if it finds one, calls that module's AzzeraCRC(0). The module's CRC is cleared, but nothing tells the plant. My understanding is that the plant's own AzzeraCRC sets Modificato for its own elements, and CCanale's CE64 path probably goes through it. The DEFENDER path never does, so mParent.Modificato stays False.

The fix is to set mParent.Modificato = True in the DEFENDER branch. I do it even when GetMPE returns Nothing, because the channel itself was still edited. I am not routing this through the plant's AzzeraCRC because this CRC belongs to the module, not to a plant block. A test should edit a DEFENDER module channel with Modificato reset first, then check that it reads True.